Saving a diagram that was opened from an OuDia (.oud) file does not round-trip cleanly. Every saved train comes back as a down train. A train type with bold lines makes the next type bold too. Trains that had no car count get "Gousuu=-1" written out. After File > Save to a .oud the diagram still counts as modified, so closing asks again. Opening a .oud through File > Open, editing and saving should keep the file in OuDia format with directions, line styles, train names and counts intact, and clear the modified state. File > New should also discard split/merge data.

Today the OuDia path only checks reading, and only in isolation: the test builds a bare DiagramInfoInterface and calls OuDiaInterface.OnOpen directly. A separate test drives Form1 by reflecting on private fields, points it at a .oud it wrote itself, and checks just that the saved text starts with "FileType=OuDia" and has one shifted time. Neither test reopens a saved file and compares it to what was loaded, so the writer and reader can disagree without any test failing.

Walking the writer, the train block emits cstrTrainDirectionKey followed by a literal "Kudari" for every train. Up trains therefore reopen as down trains. It needs to follow trnItem.IsDown. In the reader, once a Ressyasyubetsu block is turned into a TrainTypeSetting, the running colour, dot and bold flags are left as they were. A bold first type then leaks DiagramSenIsBold into the second. I reset m_CurLoadedTrainTypeColor to black and both flags to false right after AddNewTrainTypeSetting. After each train the reader also resets m_nCurLoadedTrainNameNum to -1. That value probably reaches trains without a Gousuu line and is later written back as "Gousuu=-1", so 0 is the neutral default. I still need to check how the writer treats 0. In Form1's save branch for ".oud", ouDiaIntfc.OnSave runs but dgInfoIntfc.Modified is never cleared, unlike the other save paths. That is why the close prompt reappears.

I could keep patching the direct OnOpen test, but the bugs sit where the real menu flow and the writer meet. So I rewrite the OuDia test to go through the shared MainWindow helper. It calls main.Open(sFile) via File > Open, asserts stations, types and times, edits train 0 of the down list, clicks MainMenuItem_FileSave, then reopens the file with a fresh OuDiaInterface. The old standalone save test and the local GetDiagramInfo/ClickMenu reflection helpers become redundant. The close and new tests move to MainWindow too, using main.DgInfo and main.Form. The helper itself gets a static Field reader. Its Grid and TempDgInfo properties can go if nothing else uses them.

The fixture needs input that exercises each bug. The first type carries DiagramSenIsBold=1 and the second is SenStyle_Hasen. The down train carries Ressyamei=はまかぜ and Gousuu=3. The up train has no Gousuu. The test then asserts Houkou=Nobori is present, "Gousuu=-1" is absent, and type 0 reopens as ThickSolid while type 1 stays NarrowDot. Name and NameNum must survive, Describe must match before and after, and the edited 201 must show 北0801. It also asserts Modified is false after save and that the file still starts with the OuDia header. The pass-through at 中 on the up train must still read as a passage.

For File > New, the test now seeds a split/merge item via CarMgmtLib.TrnSplitMergeInfo.AddNewItem("101", "中央", "港"). It checks the item arrived through MainWindow and that the dictionary is empty after New. Clearing that data probably happens where New resets the diagram, which I still need to look at.

One more small fix sits in MyDataGridView. When an edit ends on the last row, the control raises the cell-end-edit event and returns early without repainting, so it should Invalidate there too. The branch-line tests in the station/time tests rely on the same DialogWatcher.Answering style, so the helpers have to stay consistent across files.